Spawning an enemy from the console with `gis SPAWN_enemy` can go wrong in two ways. The name may not match any enemy class, or the enemy's set-up may fail. Either way, a broken or half-built object can stay in the room and affect play. A failed spawn should give a clear error and leave nothing behind.

Right now the SPAWN_enemy handler resolves the kind through GIS_ENEMY_NAMES and spawns the pooled object first. Only then does it look up the class with the assembly's GetType. For a prefab-only name like EnemySlime that lookup yields null, and the GetComponent call after the spawn probably throws. The object is already registered in the room by then. Set-up has the same weakness. The GIS_Initialize reflection, the argument parsing and the invokes of each entry in a["init"] can all throw, for example when MineLogic gets no init arguments. That leaves a live, half-configured object in the room.

My plan has two steps. First, resolve the type before spawning and fail with "nothing spawned" if it does not exist. Second, move the set-up into its own method and wrap the call in a catch. On failure it removes the object from _level_objects, recycles it, and rethrows an error saying the enemy was "not spawned". I prefer the catch-all cleanup to checking the arguments up front, because the init methods are arbitrary and can fail in ways I can't predict. A missing component also hits the catch, because comp would be null there. Inside the new method, the position is set through comp.transform.

The test should check both messages. After 60 frames it should confirm that no SlimeLogic(Clone) exists and that MineLogic(Clone) is inactive. It should also check that gale's hp is still 100.